This class is hard to read because it carries a lot of needless noise. There are throwaway locals that exist only to be returned or passed on once, `(void*)0` pointer comparisons, a bare numeric literal where the named maximum of `long` is meant, and a redundant cast on a boolean result. It makes review and later fixes slower and hides the real logic. Please tidy these methods so they say the same thing more directly. Behaviour, return codes, error messages and allocation sizes must stay exactly as they are today.

Several methods here are written in a roundabout way. The error-code check returns `false` from its `default` case through a braced block that declares `result` only to return it. `loadIHIS2Config` builds two string locals per catch block just to hand "Exception" and "loadIHIS2Config" to `setErrorCode`. The OS version check stores `Environment.OSVersion` in a local before reading `Version.Major`, then returns `(byte)num != 0`. `SetGlobalData` compares pointers against `(void*)0` and guards the doubling with the literal 9223372036854775807L. The line-removal helper copies `num2` into `startIndex` and passes the empty string through a local `text`. `TransformAPIintoISIScheme` parks the loaded XML text in a local and assigns null to element variables by way of extra typed locals.

None of this changes what the code computes, so my aim is to inline each of these without touching any control flow. I will pass the literals straight to `setErrorCode`, return `false` directly from the `default` case, and feed `toString(xmlData)` straight into `LoadXml`. In the line helper, `num2` replaces `startIndex` inside the existing `checked` block, and the arithmetic stays the same, both `num2 + 1` and `xml.Length - num2 - 1`. I am also keeping the call order the same. Both `toString` and `LoadXml` still run before any `SelectSingleNode` call, so no exception can move to a different point.

Two spots need care. The first is `return (byte)num != 0`. The cast truncates, so dropping it is only equivalent if `num` never holds a value whose low byte is zero while the value itself is not zero. The else branch assigns only 1 or 0. I still need to look at the if branch above it to confirm it also assigns only 0 or 1, and I expect it does. The second is the bound. `long.MaxValue` is the same long constant as the literal, and the comparison with the `ulong` length converts it the same way in both cases. So lengths above it still produce `ulong.MaxValue`, and the `checked` multiply still covers the rest. Swapping `(void*)0` for `null` on a `char*` is purely cosmetic.

I am leaving the logic itself alone. That covers the `wcscpy_s` count, which is in characters while the allocation is in bytes. It also covers the `num4 <= 0` fallback and the document-wide `//` queries. The existing comments describe this behaviour, and changing any of it belongs in a separate piece of work. The comments stay accurate after the cleanup, so they need no edits. Nothing outside this file should need to change, because every signature stays the same.

A broader restructuring, such as merging the two catch blocks or turning the repeated if/else-null patterns into conditional expressions, is tempting. But it risks small differences, for example in which exception type maps to which code. It would also make the change harder to check line by line. Plain inlining keeps every edit trivially verifiable.

Tests should pin down the outward behaviour. An IOException while loading the config should still return 184549379u, and an XmlException should still return 184549401u, each with "Exception" and "loadIHIS2Config" recorded. A null `xml` passed to `SetGlobalData` should still clear the data and set the size to 0. A 10-character input should still allocate 20 bytes. The line-removal helper should give the same output for input with a trailing newline and without one. The OS check should still return true for major version 6 and above.